When the player goes back to the first scene, a second ad handler runs that scene's one-time startup again: Heyzap is restarted, the start interstitial is loaded again and another video is shown. Revisiting the first scene should not repeat the startup ads or show a video.

Start already tries to destroy a duplicate when `ins` is set and is not this object. Nothing in this class ever assigns `ins`, though, so the check never fires. The handler is kept across scenes by DontDestroyOnLoad, so returning to level 0 leaves the old one alive. The scene's own copy then passes the check, initialises MopubAirpush and takes the first-scene branch again.

I will set `ins = this` right after DontDestroyOnLoad. I will also limit the duplicate check to `Application.loadedLevel == 0`. Later scenes still seem to rely on their handler running the branch that removes the panorama ad, and an unconditional check would now destroy those handlers. Because `ins` is static, the test base Scene has to reset it to null along with the other MopubAirpush statics, or it will leak between tests. The test should load level 1, load level 0 again, run the ads and check that HZVideoAd.Show does not appear.